The adventure tests cover the JUNGLE BASH medal challenge only for a fallen CPU coming back. Nothing checks what happens when the challenge ends with a good score. We need a test that runs the medal challenge past its second goal and then ends it. The test should confirm that the medal item appears with a material on its renderer and that the silver medal is recorded in the save data. It should also confirm that the game then moves on to the expected scene, all without engine errors. Without this, a broken medal award or display could go unnoticed.

The existing medal test does all its setup inline. It resets state, creates a "Debug" adventure, confirms, waits through loading, asserts that advItemType is 3, fetches the round_behaviour from game_manager and runs the countdown. A second test needs exactly the same start, so I'll lift that into a static helper that returns the round_behaviour once GO has happened. The old test will call the helper. Its behaviour should stay the same, except that the manager is now looked up after the countdown rather than before, which probably makes no difference. A shared helper is better than copying the block, because the two tests must start from an identical state.

In the new test, I first assert that items[0, 3] is below 3, so the award is really produced by this run. Then I knock CPU 2 off medal_goals[3, 1] times and let two seconds pass between falls. After that I drop player 1 to end the round and run four seconds. The test then checks that item_medal is active and that its MeshRenderer has a material. It checks that items[0, 3] equals 3, which I take to be the silver value. Finally it runs six more seconds, expects build index 16 and expects no errors. The material check needs a renderer to exist, so the rig that builds adv_item_manager must add a MeshRenderer to item_medal. Otherwise GetComponent would return null.

This setup uses two HUD players. The OXIDE RIDE rig gives hud icons to players 1..4, but its manager holds only players 1 and 2. So the Arenas HUD builder should create only two icons when a game_manager_boss_oxide is present. The Oxide balls test should then start with two players and assert that there are no errors.